The photo-booth mini-game's tap handlers for the princess, the horse, the photo backdrops and the photo particles call the shared sound-effect helper with a named delay argument. That form no longer matches how the helper is called, so the scene cannot build. Each tap should still play its sound after the same 0.2-second delay, with otherwise ordinary playback.

In the item handler, the PrincessAni, PhotoPlace and PhotoParticle branches each play "P005:002" and the HorseAni branch plays "P005:003". Every call passes only the clip key plus a named argument, delay 0.2f, and leaves everything else to the helper's defaults. The helper's parameter list is probably changing alongside this (the name, the defaults, or an overload that makes a named call ambiguous), so a call that relies on the name "delay" stops resolving. I have not checked Common.PlaySoundEffect itself, so its current signature still needs a look.

I will not keep a named argument. Instead I will pass all four values by position: the key, 0.2f, false and 1f. This does not depend on parameter names or defaults, so it resolves without relying on the name "delay". I read the false as probably the loop flag and the 1f as probably full volume, which should keep playback as it was. That needs confirming against the helper so I don't turn on looping or change loudness by mistake. The delay stays 0.2f in all four branches, and the clip keys and the animator and camera logic after each call stay unchanged. Other callers that still use the named form probably need the same fix. A check should confirm the scene compiles and that each tap plays its clip once after about 0.2 s at normal volume, without looping.